Dragging column names onto the ORDER BY grid can push the clause count past the appliance's maximum of WHERE/ORDER BY clauses, because extra dropped items are always appended. Drops should stop at the limit and tell the user why, as other ways of adding clauses probably already do.

In the drop handler, dropped names overwrite existing rows starting at the target row. Any names left over after the last row are appended to entryGrid as new OrderByClauseEntry items with "Ascending". The existing comment even says this path does not check MaxWhereAndOrderByClauses, so a large drop can exceed SystemLimits.Instance.MaxWhereAndOrderByClauses. Overwriting existing rows never grows the count, so only the append loop needs a guard.

Inside the append loop, before each add, I'll check whether entryGrid.Items.Count is already at or above the limit. If it is, I'll show an error through AppContainer.ShowMessageBox that states the maximum, then break. Breaking keeps the rows already overwritten or appended and shows the message once, instead of once per extra item. Rejecting the whole drop up front would also work, but a partial fill matches the overwrite-then-append behaviour better. The comment needs updating. A test should pin down two cases. Dropping more names than the remaining room fills exactly up to the limit and shows a single message. A drop that only overwrites rows shows no message.